When a Word document is turned into an ePUB, the stylesheet does not yet carry the document's own formatting. Paragraphs in custom styles lose their margins, indents, alignment and sizes, and headings do not get Word's heading fonts and sizes. The generated CSS should start from the Normal style and add one rule for each style in use, holding only what differs from Normal. It should also cover h1 to h6, use em units that do not depend on the machine's locale, and register the fonts it uses so their @font-face rules get written.

The styles module already has the building blocks. pt2em turns points into an em value rounded to one decimal, and getmargin and get_alignment read a style's margins and alignment. The module-level normal_ values, the stylesheet string and htmlclean.Fontlist are probably meant to be filled at this point. What is missing is the code that walks Word's styles and writes CSS text from them. I want three public entry points: one for Normal, one for the distinct styles the document uses, and one for the built-in headings. The caller, probably in the conversion flow alongside GetBaseFont and CheckUsedCustomStyles, still needs a look so that the order is right.

Normal has to be read first because everything else is compared against it. I store its five margins, its font size and its alignment in the normal_ variables. Then I write a plain p rule with all margins, the text-indent, the text-align and the font-family, and I start stylesheet from that rule instead of appending to it. A second run therefore does not pile up rules from the last document. The Normal rule always names its font. Normal's font goes into Fontlist through GetBaseFont, not here.

For custom styles I write only the differences from Normal. A full rule per style would repeat Normal's values and hide what actually changes. The class name has to match what the HTML side produces. I strip underscores, spaces and parentheses the same way frmUS1 does, because otherwise the selectors miss. Word also gives paragraphs with contextual spacing the classes CxSpFirst, CxSpMiddle and CxSpLast, so each rule lists all four selectors. A style that matches Normal in every property still gets a rule with an empty body, which is harmless. The font-family goes into the per-style rules only when FontInStyles is set. Only then is that font added to Fontlist, under the style's local name, so the @font-face output stays in step with the rules that use it.

Font sizes are written relative to Normal, as the style's size divided by Normal's size and rounded to two decimals. I do not convert points through pt2em here, because a 1.5em heading should scale with the reader's base size. This division assumes Normal's size is non-zero, which a real Word style should guarantee. For the headings I index Styles by the WdBuiltinStyle value. wdStyleHeading1 is -2 and wdStyleHeading6 is -7, so heading i is wdStyleHeading1 minus (i - 1). I comment that, because the arithmetic looks backwards. Each heading's font also goes into Fontlist.

Every number goes through ToString with CultureInfo.InvariantCulture. On a machine with a comma as the decimal separator, a default ToString would give "1,5em", and readers would drop that as invalid CSS. The em helper takes an Integer, so getmargin's result is passed straight in. Whether that truncates anything depends on what getmargin returns, which I should confirm.

A test should check several things. Run it under a comma-decimal culture and make sure a point value and a size ratio come out with a dot. Check that a style equal to Normal produces no properties, and that a style with a single changed margin produces exactly that one property. Confirm that a class name like "My_Style (2)" becomes MyStyle2 with the three Cx variants. Check that h1 to h6 map to Heading 1 to Heading 6, with sizes relative to Normal. Finally, confirm that Fontlist gains per-style entries only when FontInStyles is on, while the heading fonts are always added.